In the level builder, pressing save or load with the level number field empty, or with the web level field empty, logs "no level input" and then carries on anyway. Each of these handlers should stop cleanly after logging, leaving no half-built level data or exception behind.

Four handlers in LevelBuilderHandler each check whether LevelInputField (or WebLevelInputField in the last one) has zero length and call Debug.LogError("no level input"). The guard only logs and never leaves the method, so execution falls through to Data = new LevelData() and whatever parses the field. The first handler's comment even admits that the int.Parse below will then throw. So an empty field gives a logged error plus an exception, and Data has already been replaced by a fresh LevelData before it fails.

The fix is to return straight after the log in all four guards, the way the earlier check in the first handler already does, and to update that comment to say nothing is saved. Wrapping int.Parse in TryParse would be an alternative, but it would leave the empty-field branch redundant. Non-numeric text still reaches the parse and probably still throws, so I am leaving that alone here. A test should type an empty field, press each button, and check that exactly one error is logged, no exception is raised, and Data is not replaced.